The XML feature exporter is hard to follow because its loop variables have vague or misleading names. A bare `e` stands for both top-level items and child items, `dataType` holds a serialized item value rather than a type, and a lambda parameter is called `itemDataWithSchedule` although it has nothing to do with schedules. Anyone reading or debugging the export logic, especially the min-dim-level renaming, has to work out what each variable is. Rename them so each name says what it holds. The exported XML, and the effect of the renaming on the input items, must stay exactly the same.

The exporter creates a root "SerializedFeature" element. For each top-level item in `data` it appends an element named via `ToCapitalSplittedName`. If the item has no children it sets its text to `ItemValue` with trailing NUL characters trimmed. Otherwise it walks `ItemValues`, calls `ReplaceMinDimLevel10Volt` on each one before creating its element, and appends the result of `AddDataBlock`. `AddDataBlock` recurses over `ItemValues` in the same way. Further down, a lookup maps `ItemValues` through `GetMinDimLevelOneToTenVoltData` and takes the first non-null result.

The problem is only naming. `e` is used in two scopes with different meanings. `dataType` suggests a type descriptor when it is really a child item value. `itemDataWithSchedule` is probably left over from copying similar code and misleads readers into looking for schedule handling. I'll use `itemData` for the top-level loop, `itemValue` for the entries of `ItemValues` in both the main loop and `AddDataBlock`, and `minDimLevelData` for the lambda parameter, since it names what `GetMinDimLevelOneToTenVoltData` returns.

I considered a larger cleanup, such as pulling the inner loop out into a helper. I'm keeping this to renames only so that evaluation order does not change. In particular `ReplaceMinDimLevel10Volt` must still run before `CreateElement`, because the existing comment says the element takes the new name and the input items are changed in place. All the renamed variables are local or lambda-scoped, so no other code has to change. I still need to check that no new name shadows a field or parameter: `data` is the parameter of `AddDataBlock`, and `itemValue` does not clash with the `ItemValue` property because C# is case-sensitive.

Existing tests on exporter output should pass unchanged. If no test exists, a useful one would export an item that includes the min-dim-level 10-volt entry and assert two things. First, the element name reflects the replacement. Second, a childless item keeps its NUL-trimmed text.